The NNLS residual routine computes b − A·x with its own hand-written nested loop instead of reusing the module's existing matrix–vector product. The residual should come from the shared multiply, so the arithmetic lives in one place. There is also a redundant counter reset before the selection loop to clean up.

NnlsResidual fills the first column of zz with b(i) minus the sum over j of a(i,j)*x(j), using its own pair of loops. That is a matrix–vector product done inline, and the module already has axb1 for this. I want NnlsResidual to call axb1 into a temporary Fit array of size m, then set zz(i,1) = b(i) − Fit(i). I am assuming axb1's argument order is (a, x, result, m, n) and that it fills 1-based indices 1..m. I don't need to check whether it overwrites the output rather than adding into it, because Fit starts at zero either way.

While I'm here, the t = 0 just before the Do loop is dead. t is reset to 0 at the top of every pass, so I can drop the outer one. A test should compare zz(·,1) against a hand-computed b − A·x for a small non-square case, for example m > n, so any index mix-up in axb1 shows up. It should also check that the final NNLS solution stays the same on an existing problem.